Saved xFDF, XML and XDP output always declares encoding="UTF-8" in its XML prolog, even when the document is written with a different default encoding. A parser then reads the bytes under the wrong encoding, so non-ASCII values like "café" come back garbled. The declared encoding should match the bytes actually written, so that saved files and buffers round-trip correctly.

The header builder for the XML-based formats hardcodes encoding="UTF-8" in the prolog for FDFType.xFDF, XML and XDP. The bytes, however, are produced with _defaultEncoding. When that is something other than UTF-8, such as Latin-1, the prolog misstates the encoding, and an XmlDocument loading the buffer decodes "é" wrongly. I considered forcing UTF-8 for the XML formats instead. That would split the encoding logic between FDF and XML output, and it would break callers who rely on _defaultEncoding. The simpler fix is to derive the declaration from _defaultEncoding.WebName, which yields the IANA name that XML parsers recognise. The rest of each header stays as it is, including the open root, datasets and data elements.

The related pieces go in alongside this. The StreamWriter in the save path also needs to pass _defaultEncoding, rather than defaulting to UTF-8, so that what gets written matches what is declared. I also want a test that sets a value to "café", loads the xFDF bytes from FDFSavetoBuf into an XmlDocument, and checks that the value element's text still reads "café". That test pins the declaration and the bytes together.